Setting a handler on the wrapper's SelectedIndexChanged, clearing it with null, and then setting a new one makes the new handler run twice per selection change, and more times with each such cycle. Each selection change should call the current handler once.

Today the SelectedIndexChanged setter attaches InternalSelectedIndexChanged to WrappedComboBoxEdit.SelectedIndexChanged whenever the stored _selectedIndexChanged is null, and never detaches it. Setting null does not undo the earlier attachment, so the next non-null assignment attaches it a second time and the vendor event calls our relay twice. The doc comment even states this as the behaviour, so it has to be rewritten too.

The smallest fix is to detach InternalSelectedIndexChanged just before attaching it in that same branch. Removing a delegate that is not attached does nothing, so the first assignment works as before, and the relay stays attached at most once. Another option is to detach when null is assigned. That spreads the bookkeeping across more paths, so I prefer the idempotent detach-then-attach. With it, the relay stays attached after null is assigned. So I still need to check that InternalSelectedIndexChanged copes with a null _selectedIndexChanged. A test should set a handler, set null, set another handler, raise one selection change, and check that the new handler runs exactly once.